The battle enemy scripts, starting with the BR boss, decide whether to move by comparing the battle game state with a bare 0. Nothing there says which state 0 is, so the check is hard to read and easy to break if the states are ever reordered. The same boss's drop routine also uses misleading local names: the gem total is called total_jump, and the per-pickup amount, remainder and material indices have vague names. I want the state check to name the state it means and the drop code to say what its numbers are, with no change in gameplay.

Right now Update in Enemy_Boss_BR calls MoveThis only when GameScript_Battle_Game.instance.GameState equals 0 and visible_this is set. The literal 0 is the only clue to which phase that is. Comments nearby in Parts_Tower_battle even describe the turret muzzle as shown "while GameState is 0", which shows how the magic number has spread into the prose. The fix is to compare against the named enum member GameState.Act, so the condition reads as "the battle is in its active phase".

I considered adding a small helper such as an IsActing property on the game script, but the comparison is a single expression repeated in a few Update methods. Naming the state directly is enough and keeps each call site obvious. The same swap goes into Enemy_Boss_Planet, Enemy_Ship_battle, Enemy_stone_battle and Parts_Tower_battle so no script still compares against 0. For behaviour to stay the same, Act has to be the state the old 0 meant. The enum's definition and any remaining integer assignments to GameState still need a look, because a mismatch there would silently freeze or unfreeze enemies.

The drop routine is where the naming hurts most. Drop_Redgemnumb_ is copied into total_jump, which has nothing to do with jumping. segnum and total_seg hold the per-pickup amount and the remainder, and itemp1/itemp2 hold material indices read from Mission_Manager. I am renaming them to total_gem, per_drop, rest_gem, mat_index1 and mat_index2. The Planet boss has an identical gem split using Ob_Item[1] instead of Ob_Item[6], so it gets the same names and the two stay easy to compare. The arithmetic, the prefabs and the SendMessage names and options stay exactly as they are. This is a readability pass only.

The edge cases in the split are worth keeping in mind while touching it, even though the logic is unchanged. A total of 0 spawns nothing, because the loop runs zero times. Totals from 1 to 9 spawn that many pickups worth 1 each. At exactly 10 the else branch gives ten pickups of 1, and since rest_gem is 0 there is no extra pickup. For 37 it gives ten of 3 plus one of 7, matching the comment above the routine. The sum of the pickups always equals the original total.

A few other files get the same treatment while I am in there. In Bullet_S, Cri_Bool is really an index into Ob_Text, so it becomes Cri_Index, and UI_T2/UITextPos2 lose their stray suffix. In Enemy_stone_battle an unused fxpos vector in the planet-contact branch goes away. In Parts_Tower_battle the (float) cast on at_speed is dropped from the fire-rate check. That removal keeps the same result only if at_speed or S1_FIRERATE is already a float, which I still need to confirm before relying on it.

A test should pin down that a boss in the active state moves and one in any other state does not, and that a hidden boss does not move even when active. For drops, it should check the pickup count and values for totals of 0, 9, 10 and 37 in both bosses. It should also confirm that the material rolls still pass the same index values to the same prefabs as before.